Looking up a movie by URL fails before any site is tried. The site-solutions file can't be deserialized because of the Cookie type that SiteSolution refers to. Downloads (and the new end-to-end download tests) need this lookup to work, so loading the solutions must succeed.

FindSolution builds an XmlSerializer for List<SiteSolution> and deserializes the solutions file from the app directory. SiteSolution probably holds System.Net.Cookie values somewhere in its graph. Cookie exposes CommentUri as a Uri, and Uri has no parameterless constructor, so XmlSerializer has no way to read or write it. The serializer therefore throws while it is being built, before it reads any data, and FindSolution never returns a solution.

I don't control Cookie, so I can't put XmlIgnore on it. Wrapping the cookies in my own type would mean changing SiteSolution and the file format. An XmlAttributeOverrides entry that ignores Cookie.CommentUri is the smallest fix, and I'll comment why it's there. Solution files almost certainly never set a comment URI, so nothing is lost. If other code serializes SiteSolution, it may need the same override, which I still need to check. A test should drive a real URL lookup through to a found movie.